The report-printing form keeps a private string field named `countCheck`. The name suggests a count of checked rows. In fact the field holds the key values of the rows ticked in the report grid, each one quoted and separated by commas, and that text is pasted into SQL `IN (...)` lists. The name misleads anyone reading or changing the report queries about what the field contains. The field should get a name that says what it holds. Nothing about which rows are selected, how reports filter, or when printing runs should change.

Right now `SelectCheck` clears `row` and `countCheck`, then walks every row of `dgvReports`. For each row whose `chkGrid` cell reads "True", it appends the value of cell 1 wrapped in single quotes, with any embedded single quotes doubled, plus a trailing comma. It then trims the last character inside a try/catch, and the empty catch covers the case where nothing was ticked. So the field ends up as either an empty string or a ready-made comma-separated list of quoted keys. It is never a number, but `countCheck` reads like one. That is the whole problem: a reader has to open `SelectCheck` to learn that it is a list of keys.

The field is read in several places. The condition builder appends `dgvReports.Columns[1].Name in (...)` when it is non-empty. `btnok_Click` only sets up the `PrintDocument` when it is non-empty. The report branches put it straight into their queries: the Bank report, the BankWiseCheque query, ChequePrint_Bank_Company_Print_Master, PartyWiseChequeView (where it is matched against PartyName, not a row id), MissingChequeView (against bankid, twice), and chequecancelledview. Because the keys matched differ by report, a name about "keys" fits better than "row ids". "Checked" ties it to the grid's checkbox column.

I am keeping this a pure rename. The code would also support a larger reshape: turning the field into a list of strings joined at each use, having `SelectCheck` return the value instead of storing it on the form, or reworking how the lists reach the queries. Each of those would touch the building logic and every query, and would mix a behaviour change into what should be a readability fix. The field is shared between `SelectCheck`, `btnok_Click` and the report code, so staying a field is reasonable for now. Its declaration keeps the same type, the same `""` initializer and the same place beside `str`, `row` and `j`.

Every read and write has to move together, or the build breaks. That means the declaration, the reset and build in `SelectCheck`, the trailing-comma trim, both emptiness checks, and each query string. The field is private, so other files probably do not touch it. Still, I will search the project, including any partial or designer part of this form, before I call it done. The string contents, the quote doubling, the trim and the empty catch stay exactly as they are. Only the identifier changes.

One edge case matters: nothing ticked. The trim throws on an empty string, the catch swallows it, and the value stays empty. Then `btnok_Click` skips printing and the condition builder adds no `in` clause. The rename must keep both `!= ""` checks pointing at the same field, so that path behaves the same. Another case is a key containing an apostrophe. The doubling still happens at build time, so the text put into the queries does not change.

To check the change, I want the form to build and then behave the same as before. Ticking two grid rows should produce the same quoted, comma-separated list as before, with no trailing comma, and the matching report should show just those rows. Ticking nothing should still print nothing and add no `in` clause. A key with an apostrophe should still come back with the quote doubled.